The surface seeder checks y slices that lie above the usable top of a chunk, up to 254, where the offsets it tests are clear. That way it places things in the wrong spots. Seeding should only consider altitudes within the intended 0 to 252 range.

In Awake, SurfaceSeeder builds randSlices from Enumerable.Range(minAltitude, maxAltitude - minAltitude) and shuffles it. Only after that does it clamp maxAltitude to at most 252 and minAltitude to at least 0. The clamps therefore never affect the slices. If the inspector sets maxAltitude higher, slices above 252 go into the array, and the offset checks then look past the top of the chunk. Those offsets read as clear, so a slice can wrongly pass. A negative minAltitude also gets through unclamped.

The fix is to clamp first and build the range afterwards. I keep the clamps in Awake rather than adding a check per slice, because the array is the single source of the slices. Range excludes its upper end, so the top slice is 251. An edge case remains: if minAltitude is at or above maxAltitude after clamping, the count is zero or negative. Zero gives an empty array, but a negative count makes Enumerable.Range throw, so that still needs a look. A test should confirm every entry in randSlices lies between 0 and 251 when the inspector values fall outside those bounds.